The S-1210 XML output changes with the machine's regional settings. On a Brazilian (pt-BR) system, amounts such as vlrNRetido, vlrRendSusp and the reimbursement values are written with a comma decimal separator ("1234,50"). The file should carry a dot ("1234.50"), so the same data can give a different document depending on where it is generated. Separately, serializing a person with no birth date throws instead of leaving the date out. These amounts should always use a dot, and a missing birth date should not break serialization.

Right now every "0.00" amount getter in this model calls string.Format("{0:0.00}", value) with no format provider, so it uses the current thread culture. The doc comment on ValorNaoRetidoStr says so directly: the decimal separator comes from the current culture, and 1234.5 gives "1234.50" under en-US. Under pt-BR, the culture this software most likely runs in, the same value gives "1234,50". The affected getters are the ones for ValorNaoRetido, ValorDepositoJudicial, ValorCompensacaoAnoAtual, ValorCompensacaoAnoAnterior, ValorRendimentoSuspenso, ValorDeducaoSuspenso, ValorFunpresp, ValorDependenteSuspenso, ValorReembolsoTitular and ValorReembolsoTitularAnterior. The generated XML therefore depends on the host's settings, which a fixed-format document should not.

The fix is to pass CultureInfo.InvariantCulture to each of these string.Format calls. I could instead set the thread culture around serialization, or switch to ToString("0.00", ...). Setting the thread culture is global state and easy to forget in one caller. Keeping string.Format with an explicit provider is the smallest change, and it matches the existing pattern line for line. The "0.00" custom format has no group separator, so with the invariant culture the output is digits, a dot and two decimals. I'm leaving the N2-style amounts alone. The comment contrasts them with these, and they already behave differently by design. Whether they have the same culture issue needs its own look.

The comments have to stay accurate. The ValorNaoRetidoStr summary should say the invariant culture is used and the output no longer depends on the machine, and the example no longer needs "under en-US". The vlrRendSusp summary and the inline comment in the ValorReembolsoTitular getter both say "current-culture" and need to say "invariant-culture". CultureInfo lives in System.Globalization, so I need to check that the file already imports it. If it doesn't, I add the using.

The birth-date getter is a separate problem. It returns DataNascimento.Value.ToString("yyyy-MM-dd") unconditionally. When DataNascimento is null, .Value throws InvalidOperationException, and XmlSerializer calls that getter for the whole object graph. I'll return null when there is no date. XmlSerializer normally omits a string element whose value is null, unless the element is marked nullable, and that attribute is worth a glance. The setter isn't part of this, but I should probably check that it copes with a null or empty string when deserializing.

Edge cases: negative values still format as "-1234.50". Zero is still written as "0.00" rather than omitted, as the vlrRendSusp comment states. Values with more than two decimals still round the way string.Format does. Only the separator changes. Very large doubles stay plain digits, because the custom format does not switch to exponent notation for ordinary magnitudes. The parsing side, if any setter parses these strings back, probably needs the same invariant culture to round-trip. I should check the setters, although their bodies aren't part of this fix.

A test should set CurrentCulture to pt-BR, set ValorNaoRetido to 1234.5, serialize, and assert that vlrNRetido is "1234.50". Running the same test under en-US should give the identical result, and the same check is worth repeating for a couple of the other amounts, such as the reimbursement values. A second test should serialize an instance with DataNascimento null and assert that no exception is thrown and no date element is written. A third should confirm that a set date still comes out in yyyy-MM-dd form.